The P/Invoke declarations for reading and writing a window's long values use unclear names, ExStyle and ChangeStyle. They do not match the Win32 functions they bind to, and they suggest the functions only handle extended styles. The declarations and every caller should use names that match the underlying GetWindowLongPtrW and SetWindowLongPtrW entry points, so the code is easier to read and search.

The declarations bind to the GetWindowLongPtrW and SetWindowLongPtrW entry points in user32.dll but expose them as ExStyle and ChangeStyle. Both take an arbitrary index, and the callers pass -20 for the extended style. The names hide that, and they read as if the functions were specific to extended styles. They also make the Win32 documentation harder to connect to the code. I'm renaming the managed methods to GetWindowLongPtr and SetWindowLongPtr. The EntryPoint attributes, signatures and IntPtr return types stay exactly as they are, so behaviour does not change. I'm not adding a typed wrapper for the extended-style index; that would be a larger change than this calls for.

Every caller has to move to the new names, or the build breaks. That covers the tool-window setup, which sets the tool-window bit, clears 0x40000 and then calls SetWindowPos. It also covers the self-check that reads index -20 on the dock window. Other files probably use the old names too, so I'll search the whole project. The existing Alt+Tab tool-window check already tests the result: bit 128 must be set and 262144 must be clear.